When a web service is configured with return lines and the send calls an operation that returns nothing, such as a void ASMX method, the send fails instead of succeeding. A void operation that completes should count as a successful send, the same as it already does for services without return lines. Users need to be able to attach return lines to such services.

In HandleSend, the result of CallWebServiceMethod goes into obj. When the service has any ReturnLines, the code builds a DataTable named from obj.GetType().FullName with dots replaced by underscores. It does this before anything checks for null. A void operation gives back null, so this path throws a NullReferenceException. The later "if (obj == null) return true" only runs when there are no return lines, and its comment says exactly that.

The smallest fix is to make the return-lines branch require obj != null. A null result then falls through to the existing null check and returns true whether or not return lines are set. Moving the null check above the branch would work too. Guarding the condition leaves the order of the other checks alone. Non-null results with return lines still get flattened as before. I'll reword both comments so they state that a null result, including a void method's, is a success, and that the string, bool and int passthrough still applies only without return lines. A test should give a service return lines on a void operation and assert that the send reports success.